When adding a selected dictionary code to a route agreement form type, a code containing a single quote breaks the duplicate check, because it ends up malformed in the filter expression. Codes with apostrophes should be handled like any other: added once, with no duplicate row.

The duplicate check builds a DataTable.Select filter with String.Format. It compares the link field with linkTable and UniDictItemConstants.CODE_FIELD with the selected CODE value. The code is wrapped in single quotes with no escaping. A code such as O'Brien ends the string literal early, so Select gets an invalid expression and probably throws instead of returning matches. The comment above the check already admits this gap.

The fix that fits best is DataTable expression syntax itself, where a quote inside a literal is written as two quotes. I'll convert selected["CODE"] with Convert.ToString, so null or DBNull turns into an empty string rather than failing, and then double any quotes. I'll also update the comment to say quotes are doubled. A test should add a code that contains an apostrophe, add it a second time, and check that only one row exists and that nothing is thrown.